The player misbehaves after landing and after respawning. Landing on terrain leaves gravity off, so the player can float. After death and respawn, animations stay clamped on their last frame instead of looping. Both should return to normal play, and tests should guard this.

In PlayerController, OnCollisionEnter with anything tagged "Terrain" clears flyTrig and jumping but sets rigidbody.useGravity to false. Once the player touches ground, nothing pulls them down any more. That line should set gravity back on. Separately, Die probably sets the animation wrapMode to ClampForever so the death pose holds. DieAndAgain stops the animation and restores idleAnimation as the clip, but it never undoes the wrap mode. Every clip after respawn then freezes on its last frame. Resetting wrapMode to WrapMode.Default next to the clip swap is the narrowest fix, and it keeps Die itself unchanged.

In the existing landing test, I add an assertion that gravity is on after holding Down. I also add a respawn test. It sends "Die", checks for ClampForever, and runs past the wait. Then it checks that the clip is idleAnimation and that the wrap mode is no longer ClampForever. The 1.1 s run assumes WaitAfterDeath is at most that, which I still need to confirm.